The local in the effect constructor that holds the "light" shader array needs a new name, as part of a naming pass now going through the skinning and game code. Lighting must behave exactly as it does today, and the four light slots must still bind the same way.

Right now the constructor reads Parameters["light"] into a local. It then wraps the StructureMembers of elements 0 through 3 in four LightParameter objects, light1Parameter through light4Parameter. As the comment says, an array with fewer than four structs throws at that point, before any later handle such as "Texture" or "SpecularTexture" is fetched. The lights are probably the point lights that the game code rotates. The local is only a handle to the array, and the renaming pass is touching locals like this across the related files. So I rename this one local and leave the fields alone. Renaming light1Parameter and the others would spread into every place that sets light values, and nothing asks for that.

Only the identifier and its four uses change. The lookup key "light", the element indices, the order of fetches and the comment all stay as they are. A test should check that an effect with a four-element light array still fills all four LightParameter fields, and that a shorter array still throws before the texture parameters are read.